Applying mask effects walks one slot past the last mask in the list, so it touches a mask that does not exist. Some timers are also never started after certain actions, so periodic work that should follow them never runs. Effects should cover exactly the listed masks, and those follow-ups should run.

The effects routine rebuilds Mapa from a fresh copy of MapaOrigen. It then loops M from 0 to Mascaras.Items.Count inclusive and calls AplicaEfectos with Mascara(M) and that slot's control values. Because the upper bound is inclusive, the last pass reaches an index with no entry in the list. Depending on how Mascara is sized, that index is either an unused slot or outside the array. The fix is to stop at Count - 1, the same bound PresentaResultado already uses. Capping the loop by MaxMascaras or by the highest Posicion would still be wrong when fewer masks exist.

Separately, the routine that strips characters from Llamada finishes without starting Timer4. When a mask is added at Posicion 15 or lower, only Timer1 starts. I need to check what Timer3 and Timer4 drive. They are probably deferred refresh or redraw work. I will start Timer4 after the Llamada loop and Timer3 next to Timer1 when a mask is added.

A test should confirm three things: with one mask, effects run exactly once; no slot past Count - 1 is read; and adding a mask starts Timer3.